The collider-refresh index table in the terrain mesh component is stored in a custom multi-array wrapper type. We want it held in an ordinary two-dimensional int array, so the code is easier to read and the custom container is not needed on this path.

Right now meshIndexColl is a MultiArray built with (numColiders, numColVerts). It maps each collider patch and its local vertex to a tile vertex index, so RefreshColl can copy fresh heights without rebuilding the layout. MultiArray is a custom wrapper over what is really a plain rectangular table of ints. C# already has int[,] for exactly this. I'd rather use the language type than keep a helper for one table. A jagged int[][] would also work, but it needs a loop to allocate each row and gives nothing extra for a fixed rectangle, so int[,] is the direct choice.

The field type and the allocation are easy to change. Every read and write of meshIndexColl also has to move to [i, j] indexing, in the layout loop and probably in RefreshColl. I still need to check how MultiArray exposes elements: a method call, an indexer, or a flat index. The argument order has to keep patch first and vertex second, or the mapping will be transposed without any error. A test should build colliders and check that refreshed collider heights match the tile vertices, both before and after the swap.